The phantom blast object does not bounce cleanly between its begin and end points. After it reaches one end, the next leg can start from the wrong point, so the object can stall or jump instead of reversing. Each bounce should start the return leg from the point it just left.

When a destination is reached, one branch sets destReached to true and startPos to beginPos. The other sets destReached to false and startPos to endPos. Both then reset totalDistance to totalDistanceDefault and play the bounce sound. The comment in the first branch says the next leg runs from the end point back toward begin, but the code assigns beginPos. If startPos already holds that value, the next leg probably starts from the same point as the previous one. The movement then likely covers no distance or jumps, instead of reversing.

I don't want to rework the movement or the destReached logic. Instead, each branch checks whether its usual point differs from the current startPos, and falls back to the other endpoint if it does not. That guarantees startPos changes on every bounce unless beginPos equals endPos. Unity's Vector3 inequality is approximate, which suits positions. If beginPos equals endPos, nothing changes, which is fine. A test should check that startPos alternates between the two endpoints over several bounces and that the object keeps moving.